The purchase order add right is currently checked only in the realm/org state. A user who holds the add right for purchase orders in some other state sees the add action disabled, or the tap does nothing. The add button and the tap-time check should accept the add right in any state. This should match how rights are evaluated elsewhere under the reworked permission states.

This view model sets AddEnabled in its constructor. On VISTA with a work-order job type, it also requires SettingsAbstraction.Instance.AllowPoCreateOnJobOrders. In both branches it calls HasRightAnyTarget<PurchaseOrder>(RightAction.Add, RightState.RealmOrg). The tap handler checks that same right again before calling EntityCreator.AddPurchaseOrder, because permissions can change after construction. Other code is being moved to a new state vocabulary: New, InProgress, Completed and Any. RealmOrg probably no longer lines up with how add rights are granted, so users who should be able to create a PO are blocked.

I'm changing both checks to RightState.Any. If I changed only the constructor, the button would be enabled but the tap would silently do nothing. The AllowPoCreateOnJobOrders gate and the RefreshEnabled logic stay as they are. A test should confirm that a user whose add right sits only in a non-RealmOrg state gets AddEnabled true, and that the tap reaches AddPurchaseOrder. Someone still needs to check whether other uses of RealmOrg remain.